Adding date bookmarks is noisier than it needs to be. Every call to AddDateBookmarks or AddDateBookmarksIfNotNull must pass the IncludeTime flag, even though most callers only want a date-only value and pass false. This clutters the call sites and makes the common case look special. IncludeTime should be optional on all four overloads and leave the time out when omitted. Callers that pass the flag today must behave exactly as before, and the prefix-only and prefix-plus-postfix forms must both keep resolving cleanly.

Right now AddDateBookmarks and AddDateBookmarksIfNotNull each come in two overloads, one taking a prefix and one taking a prefix plus postfix. All four require IncludeTime. The short forms just forward to the postfix forms with a null postfix. The IfNotNull forms return this unchanged when the date has no value. Otherwise they delegate to AddDateBookmarks, which fills the twelve name variants using "d" or "G" depending on the flag. Nothing about that logic needs to change. The only friction is that callers must spell out false every time.

Giving IncludeTime a default of false on all four signatures is the least invasive fix. Adding four more overloads without the flag would double the surface for no gain, and optional parameters keep existing calls source-compatible. I checked that this does not create ambiguity. With three arguments such as a prefix, null and a date, the prefix-only overload can't take the date as a bool, so the call goes to the postfix overload. With two arguments, the postfix overloads still need their date, so only the prefix-only overloads match. Passing null for both the postfix and the nullable date also resolves to the postfix IfNotNull form, because bool isn't nullable.

I'm also adding a using for System.Linq, since other edits in this file probably rely on it. Other call sites that pass false explicitly can probably be simplified, but that is optional and needs a look. A test should confirm three things. Omitting the flag produces the same bookmarks as passing false. A null date through the IfNotNull overloads adds nothing. The two-argument and three-argument calls reach the intended overloads.